A Lua communication call in Ralnevan.Communication silently ignores failures. If the transaction itself fails, or any other exception occurs (timeouts included), the caller sees nothing and assumes the operation worked. Failures should reach the caller so it can react to unreachable or unresponsive devices.

Right now the method only checks the reply when t.Success is true. A reply that does not start with ESUCCESS (ignoring case) builds a LuaCommunicationException, with the method name and path in Data. A failed transaction falls through without any error. Worse, the surrounding catch( Exception ) has an empty body, so timeouts and every other exception are swallowed too. The comment admits this behaviour. I'll make a failed transaction throw t.Exception and only inspect the reply after that.

For the catch, I'll rethrow with a bare throw rather than delete the block, because that keeps the stack trace. One edge case: t.Exception could be null when Success is false, and then the throw itself fails. I should check that the transaction type always sets it.

Callers that relied on silence will now see exceptions. The discovery code elsewhere is probably being wrapped in try blocks for this reason, and those callers need a look. Tests should assert that an unreachable endpoint throws, that a non-ESUCCESS reply throws LuaCommunicationException with Data filled in, and that an ESUCCESS reply in any case throws nothing.